Clicking the "Nuevo" (New) button on the main form does nothing. Separately, opening the pop-up menu of other curves fails or misbehaves when functions are loaded but no curve is being edited. The button should respond and the menu should handle that state.

Right now btNuevo_Click is an ordinary public Sub with no Handles clause. Unless something wires it up with AddHandler, a mouse click on btNuevo never reaches it. Other handlers on frmPrincipal, such as Activated and FormClosing, have the same problem and get a Handles clause elsewhere. I'll add Handles btNuevo.MouseClick to match them rather than wiring it in the constructor. I still need to search for any existing AddHandler on btNuevo, because keeping both would run the handler twice per click.

The routine that builds cmsMenuEmerg only guards on FunVuls.Length = 0. It then filters the curves by the intensity units of the edited curve. When CurvaEdit is negative there is no edited curve, so indexing with it is probably out of range. I'll also exit when CurvaEdit < 0. Both operands are plain comparisons, so the non-short-circuit Or is fine here. The early exit happens before Items.Clear(), so I should check whether stale entries from an earlier call could still show.

A test should cover two cases. A click on btNuevo runs the handler exactly once. With functions loaded and CurvaEdit = -1, building the menu throws no exception.